The static constructor and async callbacks in WebService contain small stylistic inconsistencies. One setting is fully qualified while the next line isn't, and the `as` casts carry redundant parentheses. Tidy these so the code reads consistently without changing behaviour.

In the static constructor of WebService, Expect100Continue is set through the fully qualified System.Net.ServicePointManager. The very next statement assigns ServerCertificateValidationCallback on plain ServicePointManager. That means the namespace is already imported, and the long form is just noise that makes a reader wonder whether the two refer to different types. RequestCallback and ResponseCallback both wrap `result.AsyncState as RequestState` in parentheses that add nothing. Nothing further is chained off the cast; the result is only stored in a local.

I'm dropping the qualifier and the parentheses in place rather than doing a broader reformat or extracting the duplicated callback bodies. That refactor would change structure and deserves its own step. The code compiles to the same thing, so there are no edge cases. The null-on-failure behaviour of `as` is untouched, and the certificate callback stays exactly as it is. No new test is needed; the existing request and response paths should still pass unchanged.